The view IDs on the settings and About screens are hard to tell apart from the text views next to them. The checkbox for downloading images is simply `download_images`, sitting beside `download_images_title` and `download_images_description`. The same pattern holds for extra rulings, keep images, partial search and worlds mode. The About screen's layout is just `about`, which is also the name of a view ID. I want these controls and layouts to have distinct, descriptive names, so the activity code and the new test harness can refer to them without guessing which element is meant.

The generated resource class maps every view and layout to an integer. Under the Id section, each settings option has three entries sharing one stem: the checkbox (`download_images`, `extra_rulings`, `keep_images`, `partial_search`, `worlds_mode`) and its title or description or details text views. Only the checkbox is bare, so "which one is the control" is a matter of convention. On the About screen, the two labels are `AboutAppName` and `AboutVersion`. The layout is `about`, identical to the `about` view ID, and the settings layout is lowercase `settings`.

I will give each checkbox a `chk` prefix: `chkDownloadImages`, `chkExtraRulings`, `chkKeepImages`, `chkPartialSearch` and `chkWorldsMode`. The About labels become `AboutLabel` and `VersionLabel`. The About layout becomes `AboutActivityView` and the settings layout becomes `Settings`. The numeric values stay exactly as they are; only the constant names move. I am not touching the title and description IDs, so they keep their current snake_case stems. The other option would be to suffix the text views instead, but that touches many more elements for the same clarity. The checkboxes are the only things code reads and writes, so they are the ones that should stand out.

This class is regenerated from the layout resources. The real edit therefore belongs in the `android:id` attributes and the layout file names, and this class follows from that. Every `FindViewById` and `SetContentView` call that uses the old names has to be updated, or the build breaks. That is probably the About activity and the settings activity, but I need to search for every use. Renaming `settings` to `Settings` differs only in case, which can trip up case-insensitive file systems and source control, so the rename needs to land cleanly. Any references to the old names inside the layouts themselves, such as relative-layout anchors, also need a look.

Compilation mostly guards this change, since a stale name fails to build. Beyond that, a test should open the settings screen and find each checkbox by its new ID. It should also confirm that toggling a checkbox still persists the matching preference, so a mismatched rename doesn't silently unhook a setting. A similar check on the About screen should confirm both labels are populated.